The chat UI tests end in ways that can leave the client in an unknown state for the next test. Some call a catch-all that hides named views. Others call an alliance helper to reach the city, or only check that MainUIView is showing. When a back button stops working, the test still passes because the view gets forced shut. Each test should leave by the real back buttons, the way a player does, and then prove it is truly at home. A failure should show the screen.

Today the chat tests close out in several ways. Some call GameSession.BackHome with view names. The ChatExtrasTests alliance-language test and the OpenTool setup call AllianceSteps.BackToCity. ChatMailMapTests has its own private BackToCity, which pokes fsm.State directly. One of its finally blocks hides ChatView by hand through UIManager. Each of these probably forces views shut without pressing their back buttons, so a broken Btn_Back would go unnoticed. The closing checks are also weak: IsShowView("MainUIView"), or nothing at all. Stray popups could remain, and the next test would start from a dirty scene.

I want every test to close each view it opened with that view's own back button, and to assert that this actually closes it. WayHome.Close(view, button) does that, and I call it in the reverse of the order the views were opened. For example, SendReinforcementView closes before ChatView, and MilitaryInfoView before InformationView. Then I assert GameSession.AtHome(), passing Scene.Screen() as the failure message so a failure shows the whole screen. The finally blocks switch to WayHome.Go(). That stays a safety net for the case where an assert has already thrown, so the account restore in ChatAskTests still runs. OpenTool also starts from WayHome.Go() instead of the alliance helper.

There is an edge case in the roll-call test. The "already signed in" tip is still on screen when the test ends, so I first wait up to 10 frames for its label to disappear. Only then do I press ChatView's back button. The map test must click Btn_Map itself to return to the city. After that, ChatMailMapTests' private BackToCity is no longer used and can go. AllianceSteps.BackToCity may have other callers, so it needs a look before anyone touches it.